Points added to a GraphPane's point lists, and the line items' placed labels, never show up in the pane's rendered image, even though the data is stored. Charts should draw their point lists, with hidden points left out, and the placed curve labels, in front of the curves. That way the picture matches the data and the label-moving tool has something visible to drag.

Today a GraphPane holds PointList, the Achieve data list and NearWellPointList as state attached to the pane, but nothing in the pane's drawing path renders them. A LineItem's FontLocation is stored too, yet no label is drawn and _tmpFontBound never gets filled. The packaged pane draws its own GraphObjList and curves, but not these. I don't want to subclass or fork the pane. So I'll have the state creation insert a hidden GraphObj into the pane's GraphObjList, once, and let its Draw call each point list's Draw and DrawFont, then each visible LineItem's label. It must never be hit by tools, so its location is NaN and PointInBox returns false. The control's paint also has to join the drawing when a line has a placed label but the pane state was never touched. The label getters shouldn't create state just by being read.

The test should pin down two things. A visible LegendPoint's pixel takes the legend's blue after GetImage. A point with IsVisiable false leaves the background white. Both points go through GeneralTransform after AxisChange with fixed 0–10 scales.